The rule model's property setters announce changes using names looked up from a separate table of string constants instead of the properties themselves. Nothing ties those constants to the real property names, so a rename or a typo can leave a binding listening for a name that is never raised, and the compiler won't catch it. Every change notification in this model, including the extra ones for derived values such as OrderNumberValue and the caption properties, should name the property it refers to in a way that stays correct when properties are renamed. The notified names, their order and the equality checks must not change.

Each setter in this model follows the same pattern. It compares the new value with the backing field, using ordinal string comparison for the string properties and Equals for the rest, and returns early if they match. Otherwise it stores the value and calls OnPropertyChanged with an entry from PropertyNames. Some setters raise more than one notification. OrderNumber raises OrderNumberValue first and then OrderNumber. ProtectionMode raises ProtectionModeEnum, ProtectionModeCaptionLocale, ModeCaptionWithSnoozeLocale and ExplicitProtectionModeEnum, and only then ProtectionMode. CommandOverride raises ModeCaptionWithSnoozeLocale before CommandOverride. ManualRegistrationOnly uses the same lookup.

The problem is that PropertyNames is only a set of strings. The compiler never checks that PropertyNames.RuleName actually matches the RuleName property. If a property is renamed and its constant is not, or the constant is edited by hand, WPF-style bindings stop updating and nothing reports it. The derived notifications carry the most risk, because OrderNumberValue or ExplicitProtectionModeEnum are exactly the members someone might rename without thinking about the setter of a different property.

I plan to pass nameof of the property itself at every call site. nameof produces the same simple string at compile time and fails the build if the member disappears or is renamed. I considered CallerMemberName on OnPropertyChanged. It would cover the plain setters, but it does nothing for the derived notifications, which need explicit names anyway. Using it would also mix two styles in one class. I also considered keeping the constants and just auditing them, but that leaves the same gap open for the next rename. Bare string literals, the style the JsonProperty attributes in this file still use, have the same weakness. I'm leaving those attributes alone here because they define the serialized contract, not the notifications. One of the related model files switches its JsonProperty names to nameof as well, so whether this file should follow is a separate question.

The main edge case is a constant whose value differs from the name of the property it notifies. In that case the switch would silently change what listeners receive. Before replacing anything, I need to check each PropertyNames value against its property's name, especially for derived members like ModeCaptionWithSnoozeLocale and ExplicitProtectionModeEnum. I must keep the order of the calls exactly as it is, derived names first and the raw property last, because a listener might depend on it. The equality guards stay untouched, so setting an unchanged value still raises nothing.

The same change applies to the sibling models. One of them notifies through constants under PCN.Models.EditFamilyProtectionRule with a multi-name OnPropertyChanged overload. Another uses RaisePropertyChanged with constants from Config, and there the ModeType setter also has to keep its separate RefreshProperty call. Afterward, I need to check whether PropertyNames and the other constant holders are still referenced anywhere, including XAML or view models. I'll remove them only if nothing else uses them, and otherwise leave them in place.

A test should subscribe to PropertyChanged and set each property once. It should assert the exact sequence of names raised: one name for the simple properties, OrderNumberValue then OrderNumber, the five ProtectionMode names in their current order, and ModeCaptionWithSnoozeLocale then CommandOverride. A second assignment of the same value should raise nothing, including a string that differs only in reference but not in content. Comparing the raised names against the real property names by reflection would catch any future drift.